Blood drain ends too early for a client that has authority. That client never learns that the server has caught a victim, so it ends the state at the miss timeout while the catch is still playing out. The client should hold the state for as long as a full catch lasts, and a test should cover this.

Right now DioBloodDrain ends on authority when either the hold is active and fixedAge has reached caughtAt + 1.5 s, or there is no hold and fixedAge has reached 1.1 s. The hold is probably only set where the catch is detected, which is on the server. So a client authority always takes the no-hold branch and exits at 1.1 s, cutting off a drain that is still running. Syncing the catch to the client would need new networking. Instead I will keep the 1.1 s miss timeout when NetworkServer.active is true and otherwise wait 1.8 s. That figure is a catch at 0.3 s plus the 1.5 s hold. A real miss on a client then lasts longer, which I accept. The same condition appears in two places, the DioBloodDrain class and the one in the EyesOfHeavenDio namespace, so both need the change.

In the moves test I will set NetworkServer.active to false and press B. After 1.6 s the state should still be DioBloodDrain, which is past the old 1.1 s exit. After another 0.3 s it should be gone. The server flag has to be restored in a finally block so later tests are not affected.